Under Mono, the installer's single-instance guard does not work: a second copy launched while one is already running does not show the "別のインストーラが動作中です。" warning. We need the guard to detect the other copy under Mono too, without changing how it behaves on Windows.

Main counts processes with Process.GetProcessesByName(Process.GetCurrentProcess().ProcessName) and warns if the count is above one. Under Mono, another running instance probably reports a ProcessName like "mono-sgen" instead of the exe name, so it is missed and the count stays at 1. The same lookup of "AldeDor" in the form has the same flaw. I'll route both through a small helper. When Type.GetType("Mono.Runtime") is null, it just calls the normal API. Under Mono, it walks Process.GetProcesses() and matches on ProcessName or on the first ".exe" argument in /proc/<pid>/cmdline, with the extension stripped. Reading /proc can fail for processes that are gone or that we may not read, so those count as no match rather than throwing. The unused JSType static import is also stale and can go.

A test should launch the installer twice under mono. The second copy must show the "Instance Running" box and exit, and the first must keep running.